Clients subscribed to live keys sometimes get updates late or with the wrong value. A value that arrives while a batch is being sent can sit in the pending queue until some later, unrelated update wakes the sender. Separately, the sender can push out a key before its new value has been stored, so the advise carries the old value, or a missing one. Every incoming update should reach subscribers promptly and carry the value that was just received.

The sender loop waits on `m_objMRE`, takes a snapshot of `PendingData.Count`, sends that many items, and only then calls `Reset`. The enqueue path probably signals the same event through `PendingData_enqueueEvent`. If an item is enqueued during the send, it falls outside the snapshot. Its signal is then cleared by the `Reset` at the end of the loop, so the thread blocks even though work is waiting. I want to move the `Reset` to just after `WaitOne` and before the count is taken. Then an item enqueued after the snapshot sets the event again, and the loop runs once more. An item enqueued between the wake-up and the `Reset` is already in the queue when the count is read, so it is not lost. The cost is an occasional extra pass that finds nothing new to send, which looks cheap given how the loop is written.

The second problem is in the two branches that parse the payload. They create `stPendingData`, enqueue it, and only afterwards write `m_objDataDepository[strKey]`. Because the sender runs on another thread, it can dequeue the key and read the store before the write, and send the previous value. I'll enqueue after the value is stored in both places. This also changes one edge case. When `Convert.ToDouble` throws on a non-numeric value, the key used to be queued already, with its stale value. Now it won't be queued at all, which seems right.

Tests should check two things. First, an item enqueued while a batch is in flight is delivered without a further enqueue. Second, the advise for a key carries the value from that same payload. A bad numeric value should leave nothing new in the queue.